If the amplifier never answers when a firmware update starts, the update waits forever instead of failing with an error. Also, after the USB link is closed, the app still treats the amplifier as connected, so a later Load or Store skips the connection handshake. Both should recover cleanly.

When the update starts, the code calls `OnIsActiveDataTransfer(false, true)`, sets `dispatcherUpdateTimer.Interval` to five seconds and raises `DeviceUpdatingProcess`, but it never starts the timer. The timer is only stopped and restarted as each accept from the amplifier arrives. So if the first reply never comes, nothing ever fires, and the update stays stuck in its updating state. I'll start the timer right when the update begins, before the `usb.Ready()` checks. That way the first packet gets the same timeout as every later one, and a silent amplifier ends the update with an error. I still need to confirm that the tick handler clears `DeviceUpdatingProcess` and reports the failure.

In the close path, `usb.Close()` and `StopTimer()` run, but `ActiveDevice.IsConnected` stays true. A later Load or Store then probably assumes the handshake is already done. I'll set it to false, guarding for a null `ActiveDevice`, instead of dropping the device, so the selection is kept. Tests should check two things: a non-responding device fails after the interval, and after a close the next Load runs the full handshake.